The date-range helpers give wrong results when a non-Gregorian calendar is passed in. Month-to-date, last-month and this-year ranges start in the wrong month or year, and their end dates follow Gregorian month and year lengths instead of the given calendar's. Ranges should start on the first day of the current month or year as that calendar counts it, and end just before the next one. Two other problems need fixing. Boolean values written to standard value XML read back as strings instead of booleans. Building a public key token string throws for assemblies that have no public key token.

In CalculateMonthToDate and CalculateLastMonthToDate, the non-null-calendar branch passes time.Year and time.Month into the DateTime constructor that takes a Calendar, and CalculateThisYear passes time.Year. That constructor reads its year and month as values in that calendar, but time.Year and time.Month are always Gregorian. For a Hijri, Hebrew or Thai Buddhist calendar, the start date therefore lands in an unrelated month or year, and the existing comment already admits this. The end date is then built with DateTime.AddMonths or AddYears, which also work in Gregorian terms. Even a correct start would get an end that ignores the calendar's own month lengths.

My fix is to read the year and month through the same calendar, using calendar.GetYear(time) and calendar.GetMonth(time). Every month or year step then goes through calendar.AddMonths or calendar.AddYears. I keep the constructor with the Calendar argument because it already does the conversion back to a DateTime, so I don't need ToDateTime. The final AddMilliseconds(-1) stays on DateTime because it works on ticks and does not depend on the calendar. When calendar is null, the original Gregorian path stays exactly as it is. For last month, I find the start of the current calendar month, step back one calendar month, and then step forward one calendar month for the end. Doing it this way means lunisolar calendars with leap months (the Hebrew calendar's thirteenth month, for example) are handled by the calendar itself and not by my own arithmetic. The one edge to keep in mind is each calendar's supported range. A date near a calendar's MinSupportedDateTime or MaxSupportedDateTime can make calendar.AddMonths throw where the Gregorian version would not, so I probably should not try to hide that.

In WriteStandardValueXml, the type name comes from value.GetType().Name, and according to the comment it ends up as "boolean" for a bool. The parser switch only knows "bool", so booleans come back as strings. I could write "bool" instead, but XML that already exists contains "boolean", so the reader has to accept it. I'll add "boolean" as a second label next to "bool" and correct the comment.

For the public key token, AssemblyName.GetPublicKeyToken returns null when the assembly name carries no token, and the loop then dereferences bytes.Length and throws. I'll guard the loop with a null check so the token string comes out empty. I still need to check what callers do with an empty token and whether they expect something like "null" in its place.

Tests should use a few non-Gregorian calendars. For month-to-date, the start must have GetDayOfMonth equal to 1 and the same calendar year and month as the input. The end plus one millisecond must equal calendar.AddMonths(start, 1). Last month should be tested across a year boundary, and across a leap month in the Hebrew calendar. The null-calendar results must not change. A bool must survive a write-then-parse round trip as a bool. An assembly name without a public key token must produce an empty token and not throw.